Several test classes for the DTM panels each carry their own private copy of the same helper that reads an item's value from the simulated device through the session. The copies are identical and must be kept in step by hand. The wanted outcome is that reading a device value is available directly from the test session and used the same way in every test. No test's behaviour should change.

Today ConversionTableTests, CurrentSimulationTests, DtmHookTests and CalibrationPointTests each declare a Private Shared DeviceValue(s, item). It creates a Nothing string, calls s.Device.Read(item, value) and returns the value. The assertions and the WaitUntil lambdas call it as DeviceValue(s, "Var.TableSize") and similar. Because the code only touches the session's Device, it belongs on DtmSession, not in four copies. The other choice, a shared module or base test class, would still need the session passed in and adds structure for one tiny function. So I'm adding a public DeviceValue(item) method on DtmSession with the same Read-and-return behaviour and no further logic. That way, a missing item returns whatever Read leaves behind, probably Nothing, exactly as before.

Then I delete each private copy and rewrite every call as s.DeviceValue(...). That includes the one inside the WaitUntil lambda in DtmHookTests and the CInt(...) And 8 status check in CurrentSimulationTests. Other test classes that still need a look may have their own copies too. Nothing new needs testing. The existing assertions, such as table size 3 and levels 5 and 20 after download, or FixedCurrent 0 after stop, should pass unchanged and are the check that the move kept behaviour.